The DYF and FCW calculation engines each carry their own copies of the same code: saving state as a byte array, writing CSV reports, and the nitrogen-from-relative-density estimate. These copies drift apart. Each piece should exist once and be shared by both engines, with the saved output unchanged.

In this expand calculation class, WriteBinaryFile2 builds an FcwExpandState and passes it to Serialize. That Serialize is the protected static generic on the base engine, which writes the object into a memory stream with a DataContractSerializer. I am moving that work into one static helper class that both engines use, so the base engine loses Serialize. That means this caller has to switch to the shared writer. I bring the helper in with a using static, so the call reads WriteObject(...) with no class prefix. The base engine's WriteBinaryFile gets the same switch.

It has to be the same DataContractSerializer over the same type, or files saved before and after will not match. Deserialize stays on the base for now, though its body is also being trimmed, so this file's read path needs a look. A test should save an expand state with WriteBinaryFile2, read it back, and check that FlowCoefficient and the Base state survive the round trip.